Applying a move to the players does not work. The two-argument form of update-players, taking the state and the move, is declared but has no body to run, so a play cannot take the cards out of the mover's hand or record penalties. I need it to remove the played cards from the player at :next-pos and to keep or set that player's penalty-single? flag when the play falls under that rule. When the move ends the game and the rules name a :penalty-card, every player still holding that card should be flagged penalty-card?, so scoring can charge them.

At present PenaltySpanRenderer says through HasArity that it accepts two arguments, but it has no two-argument invoke. A call therefore falls through to the base AFunction behaviour instead of returning a new players vector, and nothing downstream, such as the game-over check or the score, can see the move's effect on hands. I am writing that invoke as update-players itself. Following the pattern used elsewhere in this code, it first turns a seq argument into a map with PersistentHashMap.create, so keyword-style state still destructures. It then reads :players, :next-pos and :rules.

For the moving player I take the hand through hand-of rather than reading the record field directly, because that is how the state exposes hands. The new hand is the hand minus the move. The penalty-single? flag is sticky: if the player already has it, I keep it; only otherwise do I call the penalty-single? function on the move's :cards and the state. I build a fresh BTPlayer with the flag forced to a real boolean through booleanCast. I carry PenaltyCard over only when the existing player is a BTPlayer, and otherwise pass nil. Then I assoc it into the players at next-pos. I do not rebuild the whole vector here, because only one seat changes on an ordinary move.

The end-of-game part runs only when last-move? holds for this state and move and (:penalty-card rules) is non-nil. In every other case I return the updated vector untouched. When both conditions hold, I mapv a PenaltyPlayerMapper over the updated players, giving it the last-move? result and the rules. Mapping over the updated vector rather than the old one matters: the mover's hand is already reduced, so a player who plays the penalty card on the final move is not flagged for it. I still need to check that the mapper's fields are the ones it reads when it decides penalty-card?.

Tests should pin down several things. The mover's hand must shrink by exactly the played cards, and the other seats must stay identical. A player already flagged penalty-single? must stay flagged even when the current play would not trigger the rule. A final move with a :penalty-card rule must flag the holders. The same final move must flag nobody when the rules have no :penalty-card. A non-final move must never touch the other players. Passing the state as a seq of key/value pairs should give the same result as passing a map.